When I show the gait from the document's foot sensors and then change a side's sensor in a contact panel, the panels re-run the analysis and a brand-new gait report is added to the workspace every time. The reports pile up, and a new one can land on top of the panels and hide them. After a re-analysis I want the report that is already open to show the new results in place. A new report should appear only if that one has been closed.

Today ShowGaitFromImu hosts the IMU control and subscribes ShowGaitReport to GaitSpatioTemporalAnalysisEnded. Each time the event fires, ShowGaitReport records the spatio-temporal parameters on the test when there is a test and both average supports, then builds a new GaitReportUserControl and hosts it in the workspace. Choosing another sensor in a contact panel runs the analysis again, so every change adds one more report instead of updating the first.

I plan to have ShowGaitReport take an optional existing report and return the one it used. The closure in ShowGaitFromImu keeps a local report that starts null, so the first event creates and hosts a report and later events reuse it. If that report is null or IsDisposed, I build and host a new one. That covers a user closing it between analyses. The recording of parameters and the Changed flag stay as they are. Other callers of ShowGaitReport still get a new report because the parameter defaults to null, so they probably need no change. I keep the state in the closure and not in a field, because each call to ShowGaitFromImu should own its own report.

Overlap is the other half of the problem. The workspace host, GraphicsUserControl, needs to place each added control below the others so the sensor boxes stay reachable. The test should check that the sensor box's point hits the panel and not a report. After a sensor change, the set of hosted reports should be the same, and the existing report's supports grid should show the new starts.